Opening a data panel pops a developer exception dialog saying AddStr is already in OrgName, and answering no throws. The panel's bars legitimately carry the form name from the start, so ordinary users should never see this prompt or the exception.

Right now is2ndPowerName checks whether the name already contains AddStr using TextExtensions.Pos. When it does, it always shows the "Exception for Developper" message via lib.MsgDlg, and it throws if the answer is negative. For a data panel's bars, the form name is present from the start, so this fires in normal use, not only when someone made a mistake. The neighbouring checks in this routine, as I read them, only ask in develop mode.

So I will make the prompt conditional on AppStartup.Network.DevelopMode, which matches those neighbours. The return value still reports whether the name contains AddStr, so an already-named object is not prefixed twice. I will not drop the prompt entirely, because in develop mode it still catches real double-renames, and a negative answer there should still throw. A test should check that outside develop mode a name that already contains AddStr returns true with no dialog and no exception, and that a name without AddStr returns false. I will also update the comment to explain the data-panel case.